Opening the "penalties" scene directly, without first going through a menu that picks teams, fails because the match engine expects both teams to already be set. The scene should start on its own with a sensible pair of teams, so it can be launched and tested in isolation.

Right now the "penalties" scene registration builds the MatchEngine and the PenaltiesPause straight away. It assumes GlobalData.team1 and team2 were filled in earlier, normally by whatever flow leads into penalties. When the scene is the entry point, as in a test that starts "penalties" directly, those fields are null and the scene probably breaks. GlobalData.database may not be open yet either.

I'll add a guard at the top of the scene lambda that only runs when team1 is null, so the normal flow stays untouched. If the database is missing, it opens "main" the same way the rest of the startup does. It then loads team1 and team2 from the "friendly_team1" and "friendly_team2" prefs, defaulting to 2 and 11. Those match the friendly-match defaults, which makes them the obvious choice. A test should start "penalties" directly, pause with back, resume, leave to main_menu, and finish with no errors.